The shared date-format constants used in Oracle TO_CHAR calls are being given a clearer, descriptive home. Every query still reads them from the old, opaquely named holder. Those references need to follow the rename, or the project will not build, and the formatted dates must come out exactly as before.

The LMS course-team report builds its SQL with a StringBuilder. It selects the certificate date as TO_CHAR(MAX(d.CREATION_DATE), ...) and takes the format string from EvteTec.DD_MON_YYYY_DASH. The constants now live under the name DateFormats, so this reference has to point there. The same move runs through the attendance, LMS and ticket services: DD_MM_YYYY, DD_MON_YYYY_DASH and DD_MM_YYYY_HH24_MI_SS all change, and one place uses the fully qualified DordaTia.Utils prefix. I could keep an alias or a forwarding class under the old name, but that would leave two names for one thing. Updating each call site is cleaner.

Nothing else in the query changes. The joins, the MAX aggregation and the null result when there are no track rows all stay the same. The constant name after the class prefix stays the same too. So the emitted SQL should be identical, and a check that compares the generated query text before and after would confirm it. I still need to search the rest of the project for any remaining references to the old name.